The order status window, which opens from the "order status" menu and shows one order's executions, only half follows the chosen language. The title and Close button are translated. The status summary line is always Arabic, and the execution list's column headers never change. In English the window also keeps right-to-left layout. A user who switches to English should see the summary labels (status, quantity, executed, remaining, average price) and the Date/Time/Volume/Price headers in English, laid out left to right.

The constructor already sets the title from `OutLangData("menuItem28")` and translates `btnClose`. When the order XML loads, though, `lblState.Text` is built from hard-coded Arabic labels placed around `StateDesc`, `ShrsNo`, `ExeShrs`, `RemShrs` and `AvgPrice`. The four `columnHeader`s keep their designer text. So the window is a mix of two languages, and its direction is wrong in English.

I plan to replace each Arabic label with an `OutLangData` lookup and reuse keys that already carry the right meaning: `columnHeader3` for status, `ShareNO`, `columnHeader2` for executed, `columnHeader1` for remaining, and `Average`. I'd rather not hard-code English next to the Arabic. I will translate the headers only when `CurrentLanguage > 0`, so the Arabic designer text stays the default. I will set `RightToLeft.No` when `CurrentLanguage == 2`, which is the same pattern I'm using in the multi-order and cancel-confirm windows. I still need to check that the language file has every key, including `DateHeader`, `columnHeader5`, `columnHeader14` and `columnHeader6`, in each language. The exact text has to come from those entries. The number values and the separators stay as they are.

A test should switch to English through `mnuEnglish` and open the window via `menuItem24_Click`. It should check that `lblState` starts with "Status : " and contains "Executed qty : 100". It should also check that the `lstExecutions` headers are Date, Time, Volume, Price. The existing Arabic checks on the state text and the execution rows must keep passing.